When a media file is opened for the first time in the player window, the title labels stay empty or stale. For videos, the audio track and subtitle choices saved for that file for the current user and device are not restored. The volume slider and its readout also do not reflect the starting volume. Opening the next or previous item already handles all of this correctly. The first open should behave the same way, so users see the right title and get their remembered settings from the start.

In the first-open branch, the code calls init straight away. It passes m_playitem, the saved start time, the window handle, PlayDataInfo.oldVoice, DataInfoManager.m_trackid, m_insubtitleID, m_outsubpath and the offline and online flags. Nothing before that call fills those DataInfoManager fields for this file or prepares the volume. As a result, init probably gets whatever values are left over, or defaults. PlayDataInfo.oldVoice may still be -1, and nanelb and label1 are never given the file name. The task says the Next and Pre branches already do this setup, so the gap is only in this path.

I plan to do the same setup inline before init. First I set both labels from FormatFileName(m_playitem.name). When PlayDataInfo.IsVideo is true, I load the track title, track id, select id, external subtitle path, internal and external subtitle select ids, internal subtitle id and subtitle type from Database, keyed by enMsg.user, the full path and enMsg.sn. For volume, -1 means unset, so I default it to 50. Otherwise I derive ismute from whether it is 0 and update the mute icon. Then I sync dorderixVoiceProgress1, the text position and voicetext.

Pulling this into a shared helper used by all three branches would be cleaner. For now I mirror the existing branches so their behaviour stays identical, and I still need to check that the Next and Pre code really does the same steps. For a non-video item the DataInfoManager fields are left as they are, which is probably still stale. That is worth a look. A test should open a video that has saved track and subtitle choices and check that init receives them. It should also check that an unset volume becomes 50, and that a saved 0 shows the mute state.